The J08 shop tests include a coin-offer case that passes only because buying throws a NullReferenceException when no scene holds the "PurchaseFailed" popup. That pins down a crash rather than intended behaviour. The suite should keep only the journey checks that describe real outcomes.

The test J08_ACoinPricedOffer_IsRefusedOnTooLittleBalance buys offer "21" with 43 coins against a price of 100. It expects Record.Exception to return a NullReferenceException, then checks that CoinsBalance stays 43 and BingoCreditsBalance stays 23. The exception comes from the game opening its "PurchaseFailed" popup outside a scene, so the test treats an accident of the harness as the contract. If the popup handling ever changes, the test breaks even though the refusal still works. I'm not rewriting it to swallow the exception, because the balance checks alone don't show the purchase was refused rather than abandoned mid-way.

I'm removing it outright. J08_ARealMoneyOffer_FailsUnpaid_AndGrantsNothing stays as the J08 coverage. The other test files are getting the same treatment in parallel: tests are renamed to their journey numbers, and tests that map to no journey are dropped or folded into one that does.